GUI controls never receive touch input, so touch-only players can't drive scripted interfaces. Scripts should get touch events carrying the pointer id, the position local to the control and the screen position. Touch events should keep going to the controls under the finger at touch start. Mouse payloads also use capitalised keys (X, Y, Button), unlike other payloads, and should use lowercase keys so scripts see one consistent shape.

Today PositionPayload returns an object with X and Y, and ButtonPayload returns one with Button, X and Y. These are serialised with the property names as written, so scripts read capitalised keys. Other payloads, such as the submit one, use lowercase. I'll rename these to x, y and button. The submit payload's value key also becomes text. Any script or handler reading the old names probably needs a look.

For touch, I want the chain of controls captured at touchstart so that later moves and ends go to the same controls. The catch is that a chain can outlive its controls. So every emit looks the name up again in _controls and drops the event if the control is gone, not EffectivelyInteractive, or not listening for that event. A touch has no Cursor, so I can't reuse LocalPosition directly. Instead I compute the local position from screen coordinates: subtract the control's AbsoluteLeft and AbsoluteTop, divide by UnitsOf, and round to one decimal. I mean this to match LocalPosition, and I should check that it really does. The payload also carries id, screenx and screeny. Tests should pin the lowercase keys, the dropping for destroyed and non-listening controls, and the local-coordinate math.